Date parameters such as modi_date sometimes arrive with a time attached (for example 2026-12-11 03:31:21Z) rather than in the plain yyyyMMdd or yyyy-MM-dd form that the caller expects. Today such values are rejected as error dates. One result is that the change-comparison dialog opened after a salary check shows nothing. These values should be accepted, keeping only the parts the expected format covers.

Right now, Format(string date, string format) does a single TryParseExact with the invariant culture against the given format. Any other input falls through to ErrorDate(). That is strict, but callers like the ExeinfoDisplay dialog get a modi_date that includes a time and a "Z". The exact parse fails, the date becomes an error date, and the dialog finds no changes. I don't want to widen the exact format list, because the time-carrying shape isn't one fixed pattern. So when the exact parse fails, I fall back to a general TryParse with InvariantCulture and AdjustToUniversal, so the "Z" value keeps its UTC clock time. Then I truncate by formatting the DateTime back through the format and parsing that string exactly. This way a yyyyMMdd caller still gets midnight of that date, not the time-bearing value.

The round trip probably relies on the DateTime overload of Format producing a string in the given format. That string should then pass the exact parse. If some format did not round-trip, the recursion would loop, so the formats actually used probably need a check. Null still goes straight to ErrorDate. The test should hit the dialog URL with a time-bearing modi_date and assert that the listed change (efc02) appears.